The clan event window no longer compiles. Its calls that block and unblock input for clan events still pass the sender under an old parameter name, and the game effects service no longer accepts that name. Fix the window so it builds again, with input still blocked on claim and released on refresh for the ClanEvent sender.

In onClaim the window calls blockInput(false, true, ...) and passes BlockSender.ClanEvent as the named argument blockSender. In the refresh path, after it sets the members and the back colour, it calls unblockInput with the same named argument. The named parameter on IGameEffects is probably now called sender, so these call sites no longer bind. I only rename the argument label. Passing the value by position would also work, but the positional slots before it aren't clear to me, and the other call sites in the project probably use the named form. Keeping the name keeps the intent readable and avoids binding to the wrong optional parameter.

Behaviour should not change. The same sender is passed to both block and unblock, so the pairing still holds. I still need to check the project for other callers that use blockSender and rename them the same way. A test should confirm that claiming blocks input for the ClanEvent sender and that refreshing the view releases it. A build succeeding is the main thing this change has to prove.